The 045 upload names kinds of estimate (regular, liability, workshop, salvage and others) and its own actions such as create, save and upload. Our assessment-type list has no entries for these names, so they cannot be recognised. Every name it uses should resolve, and existing assessment types must keep their meaning.

Today the enum ends at MigrateAssessment = 5, after CopiedAssessment = 3 and ImportAssessment = 4, with OnlineUpload and NewAssessment among the earlier members. The 045 upload refers to estimate kinds and actions that have no matching member, so it cannot be mapped onto this enum. It probably looks them up by name. I will append new members with explicit values from 6 to 13 so that the numbers 0 through 5 stay exactly as they are. Stored values and existing comparisons then keep working. For UPLOAD and Create I make aliases of OnlineUpload and NewAssessment instead of new values, because they mean the same things and should not split the existing cases.

The catch with aliases is that a shared value can print under either name. Any code that relies on ToString or Enum.GetName for OnlineUpload or NewAssessment still needs a look. Name lookups also need care about case, since UPLOAD is upper case and Save is not. The options flags enum gets the same treatment, with new bits from 0x0400 to 0x1000 and UPLOAD aliased to NoFlags. Switches over this enum probably need a look for the new members. A test should check that the old numeric values are unchanged, that every 045 name resolves, and that UPLOAD and Create resolve to OnlineUpload and NewAssessment.